When the host changes the room name prefix while a public multiplayer room is open, the advertised server name can end up with the old prefix stuck inside the new one. For example, base "Sala" with prefix "BR" is "BR Sala", and switching to "US" can give "US BR Sala" instead of "US Sala". Changing the prefix should only swap the prefix and keep the base name clean. A real rename made by the game should still be picked up as the new base.

On every tick the prefix routine reads "server_name" from the room properties. It relearns roomBaseName whenever the current value differs from lastPrefixedName, the last name it wrote. When the prefix changes, it computes the new desired name, calls SetCustomProperties and immediately sets lastPrefixedName to the new value. The property update probably does not land at once. On the next tick, current still holds the old prefixed name, for example "BR Sala". That differs from lastPrefixedName, now "US Sala", so the check treats it as a game rename and takes "BR Sala" as the base. The next write is then "US BR Sala".

I could stop updating lastPrefixedName until the write is confirmed. But then a second prefix change before confirmation would compare against a stale value. I prefer to remember the name being replaced in a new field, replacedPrefixedName. It is set when a write replaces a value equal to lastPrefixedName. It is cleared once current equals lastPrefixedName, meaning the write has arrived. While it is set, seeing that old value is not a rename, so the base is kept.

If the prefix changes twice before the first write arrives, current is still the original name. It no longer equals lastPrefixedName, so the remembered value stays the original, which is the one still showing. That is correct. A genuine game rename differs from both values and is still relearned. The field must also be cleared in the same reset that clears roomBaseName and lastPrefixedName. A test should change the prefix while the room property update is delayed by a tick or more, then check that the final name is the new prefix plus the original base. A second test should check that an outside rename still becomes the base.